When the chart's Y or Y2 axis is rescaled and AxisQuantity is zero, the grid-line thinning check divides by zero. The axis can then get an odd interval or a degenerate grid. With no usable interval, the check should be skipped and the axis left alone.

After the Y axis and the Y2 axis are widened, the code computes range as Maximum minus Minimum. If range / AxisQuantity is greater than 10, it sets the interval to range / 10, so no more than about ten grid lines are drawn. Nothing checks AxisQuantity before the division. With doubles, a zero AxisQuantity gives infinity or NaN instead of an exception. Infinity passes the greater-than-10 test, so the interval gets overwritten in a case where thinning was probably never meant to happen. NaN fails the test and the interval stays as it is.

I'll guard both checks with AxisQuantity > 0, short-circuited so the division never runs when it is zero or negative. A negative quantity has no sensible meaning as a grid step, so it is skipped as well. I'd rather guard at the comparison than clamp AxisQuantity, because clamping would make up a value. Y and Y2 share the same pattern, so both need the same fix. A test should set AxisQuantity to 0 and check that neither axis interval changes. It should also check that a positive quantity over a large range still gets range / 10.